The splash, main menu and gallery scenes are still empty placeholders, so building them produces nothing to run. The splash has no starter to route into the prologue or the menu. The menu has none of its parts: buttons, level marks, hangar, settings, credits, help and registration. The gallery has no models or controls. Each scene should be assembled in code with the objects, references and hidden states its scripts expect at startup, laid out where the menu moves its camera. Without this, the game cannot get from launch into a level.

Right now the partial Scenes class has three empty methods, Splash, Menu and Gallery. Each one is marked as a placeholder, so calling it builds nothing. The menu scripts (Menu, MenuButtons, LevelUnlocker, Upgrade, Gallery, Registering and the rest) have no scene to live in and no fields filled. I need to build each scene through the same Make, Sprite, Sound and Clips helpers the partial class uses for the other scenes, so the three scenes match the rest.

The splash is small: an orthographic main camera and a Starter object. Starter decides between the prologue and the menu. The menu and the gallery both need that same camera, tagged MainCamera, at z -10. They also both need an AudioManager with a clip list and MenuMusic. Two small private helpers, MenuCamera and MenuAudio, keep the three methods from repeating this.

For the menu, the main idea is that Menu moves the camera along x to reach each panel. So the panels sit at fixed x positions: main buttons at 0, level marks at -10, hangar at 20, settings at 40, credits at 60, help at 80, the extra panel at 100. The level-select buttons and mission texts must move with the camera, so they are children of it. A MenuPart helper places a child at (x, y), and when the parent is the camera it sets local z to 10 so the part sits in front of the lens. I could place camera children with world positions instead, but then they would drift when the camera moves. The ray-picked buttons all share one shape: a sprite, a box collider, the script, and a hidden click effect as child 0. The hangar buttons use BoxCollider2D and a glow as child 0. Two generic helpers cover these shapes, so the child-0 rule is fixed in one place.

There are a few details to get right. The seven level objects start with their colliders off, and their objective marks start disabled, because LevelUnlocker turns them on. The Levels root, the start-level button, the hangar button and the pulser start inactive. Cannon and Health are owned from level 0 and get explicit costs. Magnet and Missile start at -1 and keep the Costs default from Upgrade; I should check that this default exists and is non-empty. Each bar gets one cell per level it can still buy, so it has Costs.Length - 1 cells. Mission names and locations go through Fa.faConvert for TextMesh. The UI Text strings (pilot names, gallery texts) are set directly, since they are not TextMesh. UI buttons get no onClick wiring here; the host calls the named methods. I will say that in the doc comment so no one expects listeners.

The gallery has a canvas with an EventSystem. One numbered button per model name is a child of the Gallery component, with a model at 12 * i under Models. It also has the flasher, the two text fields, the two sliders and a back button. The button count comes from modelNames.Length, so the buttons, models and names stay in step.

A test should build each scene and check the following. Every serialized field on Menu, Gallery and Registering is set. The panels sit at their x positions. The camera children have local z 10. Each button has its effect or glow as child 0. The hidden objects start inactive. Each upgrade bar has Costs.Length - 1 cells.